The score-loading code in Ring Toss has clutter that makes it harder to read. It has a store variable that exists only to be handed into a using block, and LINQ queries with a redundant "into row select row" continuation. Tidy these up without changing which scores are loaded or how they display.

Right now loadOfflineScores obtains the user store into a local named store. It then wraps that same object in a using block under a second name, appStorage. The local outlives the block and points at a disposed object, so it is pointless and slightly misleading. I'll acquire the store directly in the using statement so there is one name and its lifetime is obvious. Both queries, the one over doc.Element("Scores") and the one over doc.Element("scores"), end with "select element into row select row". The continuation just re-projects each element as itself, so dropping it leaves the same sequence of score elements.

I'm leaving the differing element-name casing alone. The two documents probably come from different sources, and changing that would be a behaviour change. Nothing else in the file depends on the removed local, but I'll double-check. A test should confirm that the same scores load from both sources, in the same order, before and after.